The sampler tests can only open a fresh map on a brand-new test geodatabase. That is not enough for end-to-end UI tests of the sample grid, Manage Samples and Create Sample.

Those tests need to do several things. They need to reopen a saved geodatabase as if ArcMap were started again, and to start ArcMap with the extension loaded. They need to click a command on the Random Sampler menu, get at the sample grid once it is shown, and let exports complete through the save dialog without anyone at the keyboard.

Today, state from an earlier test's session also carries into the next one. So a test cannot honestly stand for a fresh ArcMap process.

Right now `SamplerMap.Open(bool withSampleTable = true)` builds an `ArcMapHost` on a geodatabase that `TestGdb.Create("../Sampler/sampler.sql", "sampler")` makes new each time. When `withSampleTable` is set, it creates the sample table with `GdrsTableFactory.CreateNewTable`. Nothing lets a test come back to a geodatabase it has already written to. The tests I want to write need exactly that: save marks and errors in the grid, then open the same sample in a new session and see them there.

So I'll give `Open` an optional `gdbPath`. When it is given, the host opens that geodatabase instead of a new one. The sample table must then not be created again, because it is already there from the first session. Creation therefore runs only when `withSampleTable` is set and no path was passed.

The subtler problem is state that outlives a host. `UiManager` keeps the sample grid dockable window in a static field, `sampleGridDockableWindow`. `KeyManager.Instance` remembers in `hasRegistered` that it has already tried to register. In a real ArcMap both of these belong to one process. In the test run, a second host would inherit the first host's grid window and skip its own registration attempt. Neither class offers a way to reset this, and I'd rather not add test-only API to product code. So `Open` clears both fields through reflection, with a comment saying that each host stands for a new ArcMap process. If either field is renamed, the reflection lookup breaks loudly. That is acceptable in a test helper.

On top of that, several tests will repeat the same steps, so I'll add small extension methods on `ArcMapHost`:
- `Started` calls `host.Start()` inside a `MessageBoxes` scope, so the key manager's refusal message is answered. It then calls the existing `License()` and returns the host, so calls can chain as in `SamplerMap.Open().Started()`.
- `Command(name)` takes the single menu and picks the item whose ProgId ends in "." plus the name. The dot keeps one command name from matching the tail of a longer one. `Single` makes a test fail clearly if the menu changes shape.
- `ShownGrid` looks through the application's dockable windows for the visible one whose `UserData` is a `RandomSampleGridForm`. It calls `Show()` on that form the way the host's dock would, and returns null when nothing is shown. This needs `ESRI.ArcGIS.Framework` for `DockableWindowClass` and `ESRI.ArcGIS.SystemUI` for `ICommand`.

Exports from Manage Samples open a modal save dialog. Under Mono that is a form whose type name is "DialogForm". A modal dialog blocks the test thread, so I can't answer it inline. Instead I'll add `SaveDialogs`, a disposable wrapper around a WinForms timer that ticks every 50 ms. On each tick it looks for a visible dialog form it has not yet answered that has a "Save" button. It keeps the suggested ".csv" name from the combo box, puts the given folder in front of it, and clicks Save. The dialog is recorded as answered so it isn't clicked twice while it closes. Disposing the wrapper stops the timer, which keeps it from reaching into later tests. A timer rather than a background thread keeps all this on the UI thread where the forms live.

The tests should pin down the following. Rows marked visited and errors added in the grid are still there after saving, when the geodatabase is reopened in a fresh session. Each new host gets its own grid window rather than a stale one. Manage Samples exports finish without hanging on the save dialog. Menu commands are found by name.